Zooming to the extent of an empty model, which is meant to centre the origin in the view, mixes in double-precision arithmetic that probably doesn't match what Scroll accepts. The build fails or needs casting. The empty-model centring should build cleanly and keep the origin roughly centred.

When the projected extent is empty, the method sets centredEmpty and scrolls so that the projected origin lands in the middle of DisplayRectangle. The midpoint is computed as Left + Width / 2.0, which promotes the whole expression to double. origin is a PointF, so its X and Y are float. Scroll probably takes float (or int) offsets, and C# has no implicit narrowing from double to float, so the call is likely rejected by the compiler. I still need to check Scroll's signature to confirm.

Dividing by the integer 2 instead keeps the midpoint in integer arithmetic. Subtracting the float origin then yields float, which fits without a cast. I prefer this to casting each argument to float, because that would clutter an already long one-liner. The cost is that odd widths or heights lose half a pixel to truncation, which doesn't matter for centring. A test should zoom to extent on an empty model and check that the projected origin ends up within a pixel of the display centre, with centredEmpty set. The non-empty path through ZoomToRect stays as it is.